Saving any option from the sound, game, graphics or language panels quietly turns off the player's league notifications. Each of those panels rebuilds the whole option record before calling user.SetOption, and the league push flag never gets copied, so a change as small as the voice language resets it. Every option save should keep the push flags exactly as they were. The VS store's coin count after an exchange should also be checked, so that the amount the player sees matches what the game counts.

Each of the option popups (OptionSoundBaseObj, OptionGameBaseObj, OptionLanguageBaseObj, OptionGraphicsBaseObj) builds a fresh option object by copying fields one at a time from optionInfo: PushMatch, PushTm, PushEvent, PushOther and the push time window. PushLeague is missing from that list in all four. Any save from these panels therefore sends the league flag at its default value instead of the player's choice. The other push flags survive only because they happen to be copied.

The smallest fix that matches how the code already works is to copy PushLeague next to PushEvent in each of the four places. I thought about one shared helper that clones the whole option, which would stop the next new flag from being missed the same way. But each panel has its own hand-written copy block with its own formatting, and pulling that out is a bigger refactor than this bug needs. The same pattern probably exists in other option panels too, such as the notification panel, so I still need to grep for every `option.PushEvent = optionInfo.PushEvent` and check each one.

For the test I'll extend PlayerOptionNotificationHourIsSaved. It already drives the language panel through to a save where only the voice changes. After that run I reset Work, clear _ssid and fetch GetMyInfo again, so the flag is read back from the server rather than from client state that may still be cached. Then I assert that PushLeague is still true. This relies on a new team probably having league notices on by default. If that default were off, the test could not tell a kept flag from a dropped one, so I want to confirm the default first.

In the same pass I'm adding a check to the coin-store job. After the daily-count assertions, I buy the VS store's first item (CoinStoreItemId 6, Value 1) and assert that GetStoreCoinNum for CSDEF.COIN_STORE.STORE_ID.VS returns 80. That fixes the VS coin count the game reports after an exchange for a new team's starting coins. Both test comments need updating to describe what they now cover.